When a pet takes off, any landed interaction that removes itself from the messenger while handling the takeoff message causes the next interaction in the list to be skipped. Every registered interaction should receive the takeoff message exactly once, even if some remove themselves during it.

Right now OnPetTakeoffMessage walks this.interactions by index and calls OnPetTakeoff on each non-null entry. Interactions can call RemoveInteraction during that call, and its doc comment already says the removal shifts later entries, so the entry right after a removed one is skipped. For takeoff this is a real problem, because removing itself on takeoff is probably exactly what many interactions do. The result would be interactions never hearing about the takeoff and staying in a landed state.

My fix is to copy the list into a local snapshot before the loop and iterate over the copy. Removals still change this.interactions, but the iteration no longer depends on it. I'm not iterating backwards, since that would reverse the notification order and could still misbehave if an interaction removed an entry other than itself. The snapshot means an interaction that is removed partway through, by another one, still gets the message. I also keep the null check. The landing loop is out of scope here, so I'm rewording the RemoveInteraction comment to say the skip now only happens during landing. A test should register several interactions that each remove themselves on takeoff and assert that every one of them receives OnPetTakeoff exactly once.